When a player who was the boss continues with a resurrection record, the server rebuilds their tank from the recorded tank type, so they come back as the boss. Only the boss logic should be able to create a boss. A returning boss should rejoin in the tank they log in with.

Right now AddNewPlayer overwrites tankDataIdx with res.tankDataIdx whenever a resurrection record is passed. The record comes from the player, so a record saved while they were the boss carries the boss tank index. That player then spawns in the boss tank, outside BossManager's control. The fix I prefer is to copy res.tankDataIdx only when IsNormalTank accepts it, and otherwise keep the tankDataIdx from the login. skinIdx, level and upgrades should still come from res. Rejecting the whole record would also throw away the level and upgrades, which is not wanted. I also want to update the doc comment to describe this rule.

The server test should log in a second client with tankDataIdx set to GetBossTankIDX() and curLEVEL 65, using 2 as the login tank. It should assert that the client's tankIdx is 2. Then, holding the room lock, it should check that no tank in room.tanks has isBoss set.